The project's sprite-mode enum should stop sharing a bare, generic name that can collide with types pulled in from `UnityEngine` as the project gets compiled and exercised headlessly, for example by the new boot tests. Image-viewer behaviour must stay exactly the same: the same sprite is chosen for single and multiple sprite modes.

The image window branches on `imageFile.spriteMode` twice. For localized images, the `Single` value selects `LocalizationUtils.LoadLocalizedSpriteAsync(localizeId)`, and any other value goes to the other branch. For resource images, it loads every sprite under `"ImgViewer/" + imageFile.imagePath` and takes `sprites[0]` when the mode is `Single`, or `sprites[imageFile.spriteModeIndex]` otherwise. The file also uses `UnityEngine` types such as `Resources` and `Sprite`. An unqualified `SpriteMode` is probably ambiguous or shadowed in some build setup, which would explain the need to rename it. I give the enum the project's `DE` prefix, matching `DEUser`, `DEScene` and `DEWindowManager`. I prefer that to a using-alias or full qualification in each file, because a rename removes the clash once for every caller.

The rename is mechanical and behaviour stays the same. The unchecked `spriteModeIndex` bound is no different from before. The enum definition and every other reference must be renamed at the same time. I still need to check how serialized asset data stores this field. Unity normally writes enums as integers, so the data should survive a type rename. A test should show that the project builds, that the boot tests pass, and that both modes still pick the same sprite.